The project no longer compiles: code checks item types and scene UI status against enum members whose names do not match the real enum definitions (mixed `None`/`Default`/`NORMAL` spellings). Every check should use the actual names, and behavior should stay the same.

In `ItemDropArea`, two loops compare `InventoryManager.currentItem.itemType` against requested item types. One loop is for `requestedItems` and the other for `failRequestedItems`. Both first skip a null item and any item whose type is `ItemType.None`. The enums in this project appear to use upper-case member names. `ItemType` probably declares `NONE`, not `None`, so both guards fail to compile. The pointer-click, cursor and notebook scripts have the same kind of problem. They use `SceneStatus.Default`, `SceneUIManager.SceneStatus.NORMAL` and `SceneUIManager.SceneStatus.DEFAULT`, and each of those should be the "none" member of the scene UI status enum.

I only rename the member references and leave the logic alone. A none-typed item still never counts as a match, even when a request entry's type is itself none. The success and fail paths keep their order. I still need to check that the `ItemType` declaration really spells the member `NONE`, and to search for other stale spellings. A test should cover three cases. A matching item triggers the success path. A fail-listed item triggers the fail path. A none-typed current item triggers neither.